The coin reward panels name their gold animation coroutines GoldProgress1, GoldProgress2 and GoldProgress3. The numbers say nothing about what each step does, and they don't even match the order GoldEff runs them in (1, then 3, then 2). That makes the reward flow hard to follow and easy to misread. I'd like each step named for what it does, the same way in every panel that shares this code, with no change in behaviour.

In this panel, GoldEff first runs GoldProgress1, which builds a DOTween sequence that bursts the coins out and then waits boomFly plus (Golds.Count - 1) * boomDelay. Next it runs GoldProgress3, which tweens the text from m_Gold to the saved "Player.Gold" total over 1.5 seconds and floors the value. Last it runs GoldProgress2, which builds another sequence that flies the coins to the counter using flyDelayTotal. So the numbers follow neither execution order nor meaning, and the comment in GoldEff has to explain what the middle call does. I'll rename them by role: GoldBurst for the burst, GoldCountUp for the counter tween and GoldFlyToCounter for the fly-in. Reordering the number suffixes would still leave the names opaque.

Two other panels use the same trio with the same names, so I'll rename them there too. That keeps the pattern uniform across panels. The methods are private, and I only update their declarations and the call sites in GoldEff. Bodies, arguments, call order and the existing comments, including the note that the count-up yields only one frame and so runs alongside the fly-in, stay as they are. One thing still needs a look: any string-based StartCoroutine or Invoke call that uses the old names would break silently. Beyond a clean compile, the check is that the reward animation and the final gold total look exactly as before in each panel.